Filter conditions with several values or several fields give wrong results. A plain condition such as "match type is exact or phrase" requires every value at once, so it matches nothing. A negated condition excludes only items that fail every value, not items matching any one of them. Conditions should mean "any of these" and "none of these".

Right now, when a condition becomes a FilterExpression, NotEqual and NotLike get an Or expression and every other operator gets And. The elements under the expression come from the multiple values or multiple fields of one condition, so the joins are the wrong way round. Equal over two values needs a field to equal both, which can never happen. NotEqual over two values is true for almost every row, because a row can differ from at least one of them. Swapping the operators fixes both: positive comparisons become Or, matching any value, and negated ones become And, matching none. That is De Morgan's rule. I also rewrite the comment so it states the meaning, not just the mechanics.

A single-element condition behaves the same under either join, so only multi-value or multi-field conditions change. A test should check that Equal with values {1, 2} matches rows holding 1 or 2, and that NotEqual with {1, 2} excludes both. For Like against several fields, a hit in any field should match.